The console MMC code no longer builds against the current shared libraries. It still imports a namespace that is gone, overrides GenerateFaultedEvent with accessibility that no longer matches the base class, and checks a status-item flag enum that has been renamed. The code needs to compile again without any change to how status items are formatted or how faults are reported.

At the moment this file imports Obvilix.Console.MMC.Common. It overrides GenerateFaultedEvent as protected, and it decides whether a status value goes to its plug-in for formatting by testing StatusItemInfoOptions.CanTransform on statusInfo.Options. The shared types appear to have moved. The base method is probably now protected internal, so a plain protected override no longer matches. The option flag is now StatusItemOptions.RequiresDisplayStringLookup. The fix is to align with those names. Keeping shims or aliases for the old names would only leave dead references behind.

The formatting path has to behave the same as before. Only flagged items call the plug-in, a null statusInfo still skips the call, and a NullReferenceException from the plug-in is still logged and yields an empty string. I'll update the comment to name the new flag. Sibling files need the same kind of cleanup: stale using directives, namespace qualification, and a base.Tracer casing fix. A test should check that a flagged item is formatted by its plug-in and an unflagged item is not, and that faults are still suppressed when DisableFaults is set.